When tasks are deleted in the server inspection screen, their relations are never removed on the server. The deleted items are skipped, so orphaned relations stay behind. Deleting a task should tell the server to delete that task's relations, using the task's ID.

The handler loops over e.DeletedItems and acts only on items that are a DataRow. For each one it builds an SVRInspectionTask with RowToT, calls inspectionServer.DelSVRInspectionTaskRelation, and clears _notificationList and _robotSource. The grid probably hands back DataRowView objects, not DataRow, so the type test never matches. Every deleted item falls through to the "ignored" path and the server never hears about the deletion. Matching on DataRowView fixes that. There is a second problem. Once a row is deleted, reading its current values through RowToT would probably throw or return nothing. The view's indexer, by contrast, reads a deleted row's original values.

The server call probably needs only the task ID. So I build a bare SVRInspectionTask with ID taken from row["ID"] through Convert.ToInt64. Mapping the whole row is not needed. A test should delete a task from the grid and check that the server receives that task's ID, and that the two lists are cleared afterwards.